Several fields and locals in the video components and elsewhere have names that misdescribe what they hold. In the starfield/nebula background component, the texture field is called nebulaTexture even though it is the whole sprite sheet and is used to draw every star layer as well as the nebula. One of the star loops also uses an odd counter name that breaks the pattern of the others. These names mislead anyone reading or extending the drawing code. The names should describe what the values actually are, consistently across components, and rendering should not change at all.

The background component takes the shared sprite sheet in its constructor and stores it in a field named nebulaTexture. Its Draw method then uses that same texture in five loops: one for nebulaPositions with nebulaTextureSourceRectangle, and one each for the star4, star3, star2 and star1 position lists with their own source rectangles. Each draw uses Color.Silver at half scale. The field name suggests a texture that holds only the nebula, but it holds the full sheet, and the source rectangles pick out the regions. Someone reading the code could reasonably think a separate star texture exists or is needed. The star2 loop also counts with s22 while the other star loops use s4, s3 and s1, which reads like a typo.

I'll rename the field to spriteSheet, matching the constructor parameter. The assignment then becomes this.spriteSheet = spriteSheet because the parameter shadows the field. Every draw call will reference spriteSheet. I'll rename s22 to s2. I considered adding a separate texture field per layer to make the name nebulaTexture accurate, but all layers come from one sheet. Extra fields pointing at the same object would only add noise, so one honestly named field is better. I'm keeping the source rectangle names as they are, since they do describe specific regions.

The same kind of cleanup is needed in sibling components so the naming stays consistent. The viewport gradient component holds the sheet as viewportTexture and its color as c. Its draw call also repeats the literal rectangle instead of using its own srcRect field. The explosion/flash drawing uses a local named yellow for an orange tint, and its comment already apologises for that. The input control scheme keeps its callback list as funcLookup. A movement update uses newCannonDirection for what is really the entity's new facing direction. All of these are renames only. The one small behavioural-looking edit is using srcRect in the gradient draw, and that field holds the same 1457,4,512,512 values, so the output is identical. I still need to check whether any other code refers to these private fields by name. They are private, so probably nothing outside each class does.

There are no edge cases in logic here, because draw order, layer depth, colors, scales and source rectangles all stay the same. The check worth making is visual: a test or screenshot comparison should confirm that the nebula and all four star layers still render from the same sheet regions, in the same order, with the same tint. A compile is the main guard against a missed reference after renaming the field.